The sync and async request methods in the HTTP access helper build their response object in a local variable named `oldResult`. The name suggests a stale or previous value, yet it is the fresh result that gets filled in and returned or passed to the callback. Anyone reading the code has to stop and check whether some "new" result exists elsewhere. Please rename that local in both the synchronous path and the asynchronous callback path so the code reads plainly. Behaviour must stay exactly the same, including how the response body is decoded and cleaned.

In the synchronous method the code creates a `DalsaliaRequestResult` named `oldResult` once the request's content length is settled. It fills in `Data` from the response bytes, decoding them as UTF-8 and then stripping NUL characters. It also copies `StatusCode`, `StatusDescription`, `ResponseContentEncoding`, `ResponseContentType` and `ResponseHeaders` from the `HttpWebResponse`, sets `IsCompleted` to true and returns the object. The async response handler builds the same kind of object with an object initializer, again named `oldResult`, and passes it to `aResult.BusiCallback` just after setting `isCalledBack`. Neither method ever holds a second result, so "old" describes nothing. It is only a confusing label.

I'll rename both locals to `result`. Both are block-scoped locals in separate methods, so the rename cannot collide with or shadow anything, and no public surface changes. I need to catch every use in the synchronous block, including the two lines that assign and then clean `Data`, or the code won't compile. The same goes for the callback argument in the async path. I'll keep the existing comments, including the note that `Data` never contains '\0' after decoding, because the logic they describe is unchanged. I'll also confirm that nothing else in the file, for example the catch blocks, refers to `oldResult`.

Since this is purely a rename, the compiler is the main check. Beyond that, any existing test that asserts on the returned or called-back `DalsaliaRequestResult` fields should keep passing. That covers `Data` having NULs removed, the status code and description, and `IsCompleted` being true.